Code that needs a stored text, such as log messages, filter fragments, SQL pieces and message-box texts, reaches it through a static lookup whose namespace, class and method names are meaningless letter strings. Reading, searching or reviewing any call site, for example in `IsHoliday`, `LoadHolidays` or the error logging in this class, means decoding that name in your head every time. The lookup should be reachable under a clear, descriptive namespace, class and method name everywhere it is used, with every call returning exactly the same strings as today.

In this file, three places fetch strings through `liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW`. They are the `Logger.LogError` call in the catch block, the filter expression that `IsHoliday` passes to `DataTable.Select`, and the SQL text that `LoadHolidays` builds around the two date values before handing it to `MP0hccsLd4e`. Each call passes a constant integer expression built from XOR, shift, negation or arithmetic, and gets a string back. Nothing is wrong with what these calls return. The trouble is that the accessor's name says nothing, and it is repeated in many files, so every reader has to stop at it.

I am renaming the accessor itself to `HiddenStrings.HiddenText.Get` and updating every call site. I considered two other ways. A `using` alias per file would leave the unclear name as the real one. A thin forwarding wrapper would leave two entry points that can drift apart. A real rename removes the old name, so the compiler finds any call site I miss. The other forms and helpers in the project need the same treatment. One of them uses the `global::` prefix, so that prefix has to stay on the new name there. `MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG` and its methods are also unclear, but they are outside this task and I leave them alone.

The integer arguments must stay exactly as written, including operator order and the `unchecked` wrappers in other files. Any change would select a different string. I will not touch or interpret the key values. The signature has to stay the same: one `int` in, a `string` out. That way the concatenations, comparisons against `this.User` and `string.Join` separators keep compiling and behaving the same. The accessor's declaration probably lives in its own file and needs the namespace and class renamed too. I still need to check it for reflection or string-based references to the old names.

For verification, the solution must build with no reference to the old identifier left. A test should check that the new accessor returns the same string for a sample of the existing keys as the old accessor did. It should also check that `IsHoliday` still finds a known holiday row and that `LoadHolidays` produces an unchanged SQL string for fixed dates.